Two routines in the IC card controller that write to an SLE4442 card leave the reader connection open whenever a step fails. If the card is missing, the reset or type selection fails, the password step is rejected, or the write fails, the method returns false without releasing the device. Later operations on the reader then probably fail or hang until the application restarts. Any failure after the device has been opened should release it, so a retry or the next card operation starts from a clean state.

Both routines follow the same sequence once the device handle `iDevic` is available. They call `IC_Down`, reset the card with `IC_Status`, select the card type with `IC_InitType(iDevic, 0X10)`, optionally run `IC_CheckPass_SLE4442`, then call `IC_ChangePass_SLE4442`, and finally write 8 bytes at offset 32 with `IC_Write`. Each of these checks returns false on a non-zero result and does nothing else. The normal path probably closes the connection with `IC_ExitComm` near the end, so only the error exits skip the cleanup. The handle stays claimed, and the next open of the port is likely to be refused.

The fix is to call `IC_ExitComm(iDevic)` just before each of those early returns in both routines. A try/finally would centralise the cleanup, but it would also run on the earlier exit taken when opening the device itself fails. That exit sits just above the `IC_Down` check, and closing a handle that never opened is wrong. A finally block would also risk a second close on the success path if that path already calls `IC_ExitComm`; I still need to confirm that. Adding the call at each failure point keeps the existing structure and leaves the open-failure exit unchanged. This covers only the non-zero-return exits. If a native call throws, the handle still leaks, and that stays open as a question.

A test should force a failure at each step in turn, through a stubbed reader layer if one exists. It should assert that the method returns false, that `IC_ExitComm` is called exactly once, and that an immediate second call can open the device again. It should also check that a failure to open the device does not trigger `IC_ExitComm`.